Resource directories discovered for a CMake target do not behave correctly in the project tree. Their nodes lack the directory's name, and "remove from target" cannot resolve which target's settings to edit. Each discovered directory should carry its own definition and its owning target, so naming, matching and removal work.

Today ResourceHeaderDiscovery.CreateReference builds the reference with `b` set to the found headers, `a` set to `Recursive`, and `c` set to `Directories`. The consumers expect something else. ResourceDirectoryItem takes its display name from `parent.a?.Name` and `GetName` returns `a.a.Name`, so `a` must be the directory definition. RemoveFromTarget resolves settings through `PipelineTargetItem.GetTargetName(Underlying.c)`, so `c` must be the target. The scan flags don't give a name or a target. The constructor already receives the ResourceDirectoryReference and the target, but discards them after passing the matcher data to the base.

I'll keep both in readonly fields, `_Directory` and `_Target`, and pass them into `a` and `c`. I won't try to rebuild them from the base class's state, because that has lost the identity. The reference type changes to the one that the target's `ResourceDirectories` array and ResourceDirectoryItem now use. The `DisplayOptions` property needs the same kind of type update, still fed from SortSourcesByName and FoldSingleItemPathLevels. A test should check that a discovered node shows the configured directory's name. It should also check that removing it edits the owning target's settings.